The storage-type enum has accumulated several spellings for what are really two kinds of item: permanent and volatile. Different parts of the solution use different aliases, which makes the code harder to read. It also means the same kind of item can look different depending on who created it. I want every caller to use the single canonical name for each kind, so the aliases can go and items are classified the same way everywhere. This manipulator still uses one of the old names.

This manipulator creates a network item in both of its branches. One branch builds an enum type override from a single inner state, and the other appends the default value to the name. Both currently pass eStorageType.NonPersistant. After both branches the item gets a free key from pSearchFreeKey and is assigned defaultValue. When the container is an IDeviceApplication, a matching IDeviceItem is also created with NonPersistant and keyed under "\\RIN\\". As the storage enum is cut down to Permanent and Volatile, NonPersistant is one of the aliases that has to go. The test fixtures are already moving their Profile and Dynamic items onto the canonical names, and the N2 client is moving off PERMANENT and VOLATILE.

The main risk is mapping the alias to the wrong canonical kind. The name NonPersistant suggests volatile. However, these items are created as inputs that carry a stored default value, which is how permanent configuration points behave. So I map it to Permanent, and I still need to check the enum to confirm that NonPersistant actually shares Permanent's underlying value. If it does, nothing changes at runtime. The network item and its device-side mirror must stay the same kind, so I change all three call sites together rather than only the network ones. Any other remaining uses of NonPersistant elsewhere probably need the same treatment before the alias can be dropped. A test should pin down that both kinds of item this manipulator creates, and the device item it mirrors into an IDeviceApplication, report eStorageType.Permanent.